Under Mono, the program's settings do not hold. The machine's connection string and reader address are picked up through the userSettings section, and that read can throw. A connection and reader address corrected and saved in Setup also do not come back after a reload. The machine-specific values should come from somewhere that reads reliably, and a saved value should win over them on the next start.

Right now the test driver's ConnectionString falls back to reaching into ConfigurationManager.GetSection("userSettings/R1732___QualaTro.My.MySettings"). It casts the result to ClientSettingsSection and digs out SQLConnectionString's ValueXml. MySettings_SettingsLoaded uses the same section to put app.config values back over built-in defaults, and ToolSaverTests does the same. Under Mono, GetSection throws once the web service client has set up System.Web's configuration. The defaults check also compares SerializedValue, which Mono leaves empty when no file held a value, so saved values are probably mishandled.

I am moving the machine-specific values into app.config's appSettings. SettingsLoaded will read them through OpenExeConfiguration and compare PropertyValue against the default. The driver and the database tests then just read AppSettings("SQLConnectionString"), the driver still letting TOOLSAVER_CONNECTION override it. The app.config entries need moving too. A test should save a corrected connection and a reader address in Setup, call Reload, and check that both values survive. GetName should set the proxy's Url directly rather than through the settings.